Three Playfield lookups read level data for a named planet and return one value: the enemy count, whether the level is a tutorial, and the planet colour. They return straight from the middle of the read and never release the reader. Repeated queries from menus leave readers open, which probably holds file handles. Each lookup should clean up its reader before returning the same value it returns today.

Each of these lookups opens a reader for the selected planet's level data. It reads past the earlier fields (level name, ConquerNeutrals and so on) and then returns the wanted field directly from reader.Read. Because that read is the return expression, nothing after it runs, so the reader is never disposed. These calls probably happen often, for example once per planet in a selection screen, so the open readers pile up and may keep the underlying file locked.

The fix is small. I read the wanted field into a local (numEnemies, tutorial, color), call reader.Dispose(), and return the local. The order and types of reads stay exactly as they are, so the return values do not change. A using block or try/finally would also free the reader if a read throws. I'm keeping to the simpler explicit Dispose to match the surrounding style, though it still leaks on an exception. A test should call each lookup repeatedly on the same planet and check that the values are stable and the level file can be opened or rewritten afterward.